Error reporting across the app is inconsistent. Call sites pick error types, severities and actions from an overlapping vocabulary: Exception, Program, Generic and SilentToLog for types; Warning, Error, Major and Normal for severities; LogOnly, Log, Report, User, Retry, StackError and others for actions. Entries that mean the same thing end up classified differently, and filtering or acting on errors is unreliable. Every report should use one small, consistent scheme of type, severity level and action. Caught exceptions in the log-file sending code should be reported as ordinary logged errors at the appropriate severity.

In this file the catch blocks around log-file sending call MTError.AddError with ErrorTypes.Exception and Actions.LogOnly. Most of them use Severities.Warning, and one later handler uses Severities.Error. The HTTP failure path with GetStatusCode and GetResponseString seeds local errorType, severity and action variables with those same values before building the "MTSendLogFile ERROR" description. Elsewhere in the project the same enums appear with many near-synonyms. Log and LogOnly both mean "just record it", and Warning, Normal and Major are severity words with no clear ordering. The meaning depends on which name a caller happened to pick.

I am moving every call site onto a reduced set: ErrorTypes.Error; Severities.Medium or High; and Actions.Log, ShowToUser or Shutdown. Here I map Warning to Medium and the handler that used Severities.Error to High, which keeps the relative weight each handler had. LogOnly becomes Log. I am not adding a translation layer that keeps the old names alive, because that would keep the ambiguity the cleanup is meant to remove.

In the HTTP path the local variables only get new initial values. Any later reassignment based on statusCode still has to be checked so it uses the new names and not removed members. The other call sites across the project need the same treatment, and so does anything that assigns an action property, such as delayedActionLED.ErrorAction. The enum definitions in MTErrorObj have to shrink to match, or they will still allow the old values. Anything that switches on the old members probably needs updating too. A test should send a log file that fails and check that the recorded error has type Error, the expected severity and action Log.